Calling SetCurrentOrtho on the camera controller sets the camera size immediately, but the change doesn't stick. The camera later drifts back to an earlier target size, and when the camera is moving, its depth doesn't follow the new size. A size set this way should be kept and should drive the camera's depth.

Right now SetCurrentOrtho sets updateCamViewDiff and, when moveCam is false, writes the size straight to m_cam.orthographicSize. It never touches the target ortho. The update loop probably eases the camera toward that target, so after a few frames the old target wins and the size slides back. In the round test it would end up near the earlier 10.5. When moveCam is true the direct write is skipped entirely, so the depth, which probably comes from the target, stays tied to the old value. The simplest fix is to call SetTargetOrtho(size) inside SetCurrentOrtho, so both branches agree on one target. I keep the immediate write when not moving, so the visible size still snaps at once.

The test extends the round scenario. It calls SetCurrentOrtho(6), runs 30 frames, and asserts the size is still exactly 6. Then it sets moveCam to true, calls SetCurrentOrtho(9), and asserts the camera's local z is -750 right away. That checks the depth follows the size without waiting for any frames, and that no errors get logged.